The field that selects which explorer view is showing is named as though it only concerns the atlas. It actually switches between Atlas, Galaxie and the Δv map, so the name misleads anyone reading the code. Rename it to match what it does, with no change in behaviour.

The explorer panel stores its current view in an int field, explorerAtlasMode. Value 0 is the atlas, 1 is the galaxy view and 2 is the Δv map. That field controls a lot: the popup width and height, the window titles, the content dispatch, the toggle button styles, and whether auto-routing and route-body picking are active. With "Atlas" in the name, every check reads as if it were an atlas sub-state, and that is wrong. A comment in the auto-routing code even calls mode 2 "atlas mode 2". I want to rename the field to explorerMode. Wrapping it in an enum would be clearer still, but that reaches further than this cleanup needs.

This is a pure rename, so the numeric values and every comparison stay exactly as they are. In this file that covers the route-pick guard in the body-click handler and the ATLAS/GALAXIE canvas title. I also have to update the declaration and every reference in the other partial-class files: the title bar, the mode buttons, the Δv map entry and return, the system selection, auto-routing, and the popup sizing and positioning. A compile will catch any reference I miss. No behavioural test is needed, but switching between the three views by hand should behave as it does now.